When an amount is typed into the fixed-due column of the split grid on frmOTUpdate, the grid must commit each edit exactly once and move the footer sum right away. Save must refuse a split whose sum differs from the allowed fee, and must store the split when the sum matches. Today this typed path has no coverage, so a double-committed edit, a stale total or an unchecked save could reach the stored charge distributions.

The existing remit tests probably set grid values through code, not through the editing path a user takes. frmOTUpdate's grdResults hosts an inner DataGridView, and each of its columns carries the matching GridView1 column in its Tag. Typing goes through BeginEdit and EndEdit on that inner control. Every commit then has to raise GridView1.CellValueChanged and refresh the FixedDue summary. If the relay fires on both the edit end and the cell value change, one typed value counts twice. If the summary is not recalculated, the footer shows an old total. I need to check how the wrapper raises the event and recomputes SummaryValue.

I want a test that drives the real editing control. It finds the column whose Tag is colFixedDue and types into the first two rows. Rows with the Role "Self" get 20 and the other row gets 110. Setting the cell value directly would skip the path users hit. The test then asserts that changes equals 2, so each edit commits exactly once. It also asserts that the summary value is 130.

For Save, the first call to cmdSave_Click, with the allowed fee as PaidCharges leaves it, has to raise only the "Save Changes" message. I read that as the mismatch refusal, which is probably true since that fee is not 130. After setting txtAllowedFee to "130.00", a second save must write the split. The test checks that CCDiFixedAmount for the part row's CCDiId is 110, which probably means the non-Self row maps to that distribution. If the wrapper or the save validation is wrong, I fix it alongside, not in the test.